The base component class decides how an item is drawn by comparing the item's integer ElementId against a separate Elements enumeration. Items store ElementId as ComponentType numbers, the same numbers UltraApp sets from field type names. Checks on dropdowns, divisions, buttons, date and time pickers, autocomplete and others can therefore misfire: labels get the wrong id, titles are missed, and the client is sent the wrong type name. Every ElementId check in this class should use the ComponentType numbering the items actually carry. The property list built for the designer should also stop depending on the passed-in object.

Today ComponentElement casts members of an Elements enum to int and compares them with Item.ElementId throughout. It does this when building the title label in both title routines, choosing the first sub-item's title for a Div, skipping Button, and prefixing the label id with "_" for a DropDownList. It also does it in the hidden-value and Calculate handling, in the per-type extra options (Source for date and time, directory for Picture and Image, Column for Choice, Language for TextBox, Action for AutoComplete), and in the big switch that turns an ElementId into a client type name such as "select", "DateBox" or "AutoComplete". Every one of these checks is only right if the Elements numbers match what items store.

Items store ComponentType numbers. I want a single numbering, so I will compare against ComponentType directly, cast to int as before. Most names carry over unchanged. The ones that differ I map by meaning: Div becomes Division, DropDownList becomes Select, DateTime becomes DatePicker, TimeBox becomes TimePicker, and AutoComplete becomes Suggest. The strings returned to the client stay exactly as they are. Suggest still yields "AutoComplete", DatePicker still yields "DateBox", and Division still yields "Div". That way the front end sees no change in vocabulary, only a correct match.

Another option the code suggests is to keep Elements and renumber it to mirror ComponentType. That keeps two enums that can drift apart again. There is also a set of int constants named ElementId that expresses the stored ids in ComponentType terms. I could use those here. But several cases in this switch, such as Division, Picture, Section, Grid, Code and Text, have no constant there, so writing ComponentType members directly keeps the file uniform.

The switch is the main risk. C# rejects duplicate case labels, so if any two ComponentType members I use share a value, it will not compile. None and SubDetail already fall through together, which is fine only if they are distinct values. I also need to check Choice. I use ComponentType.Choice here, but the ElementId constants map Choice to ComponentType.ListBox. Whether those are the same number still needs a look, or a stored Choice item will fall to the default "Text" and lose its select data. The same goes for Picture against Image and for Calculate, which I am assuming exist in ComponentType with the intended values.

Separately, GetProperty builds its AdvObjectItems with the advobject argument today. I will use the parameterless constructor instead, since the property list it assembles (Type as a hidden input, Name as a text box and so on) does not need the object. The parameter stays in the virtual signature so overrides are unaffected. I still need to check that AdvObjectItems has a parameterless constructor, and that no subclass relied on the object being attached. Any other file still referring to Elements needs the same treatment.

Tests should pin the behaviour per type. An item whose ElementId is ComponentType.Select gets a label id with the "_" prefix and the "select" type along with select data. A Division with sub-items takes its title from the first child. A Button gets no label title. DatePicker and TimePicker expose Source. Suggest exposes Action and maps to "AutoComplete". Choice with a "multi" option maps to "ChoiceList". A hidden TextBox returns its own value. An unknown id still defaults to "Text".